The per-frame harvest check in BoneHarvestManager adds up how many skeletons to spawn in a local named `sp`, which is cryptic and hard to follow next to the kill-counter logic. Give it a descriptive name so the code reads clearly for maintainers, with spawning behaviour left exactly as it is.

The update loop in BoneHarvestManager returns early when it is inactive or has no active harvests. Otherwise it walks `activeHarvests`, and whenever a harvest's `KillCounter` reaches `KillsPerSkeleton` it adds the integer quotient to a running total and keeps the remainder in the counter. After the loop it invokes `GameEvents.GameplayEvents.SpawnEnemy` once with that total, but only if the total is positive. The total lives in a variable called `sp`. That name could mean spawn points, speed or anything else, so a reader has to trace the loop to learn it is a count of skeletons to spawn.

I am renaming it to `spawnCount`. That matches what the variable holds and reads naturally at the `SpawnEnemy` call. This is a pure local rename: the declaration, the accumulation and both uses in the final check and invoke change together. The `> 0` guard, the division, the modulo reset and the single event call all stay exactly as they are. Nothing outside this method refers to the local, so no other code depends on the name. Existing tests for spawn counts, such as three kills at N = 3 spawning one skeleton and resetting the counter to zero, should pass unchanged.